This XPath function, which returns the xbrli:segment child of a context node, gives back a node wrapping null when no segment exists instead of the empty sequence. Callers testing for emptiness or counting results then get wrong answers. It should return the empty sequence when there is no segment.

Right now Call starts returnValue as new XdmNode(null). It only overwrites that when the node enumerator finds an xbrli:segment child. So a context without a segment returns an XdmNode holding nothing. XPath code then sees a one-item sequence where it expects zero. Expressions like empty(...) or count(...) probably misreport, and anything that reads the node's content may hit the null underneath. The comment admits this is intended, but it is the wrong semantics for "no child".

I'll make returnValue start as plain null. At the single return, I'll hand back returnValue if a segment was found, otherwise XdmEmptySequence.Instance. The cast to XdmValue is needed so the ?? operands share a type. Keeping one return point leaves the enumeration logic alone. The branch for missing or non-node arguments isn't touched, and I should check what it returns. Tests should cover a context with a segment, which returns that node, and one without, which returns a sequence of zero items.